In the warehouse forms, the local dictionaries that hold the column captions for the multi-select pickers have misleading names: `dictionaryftitle` here, and `fulfillcause` in another form. Readers cannot tell what these hold. The names should say plainly that they are caption maps, with the same behaviour as now.

Right now the form builds a `Dictionary<string, string>` that maps the "ID" column to the caption "销售类型". It assigns that to `chkCheckType.SelectProperties.DataSourceCaptions` and then sets the data source and the default selection. The variable is called `dictionaryftitle`. That name is hard to parse and says nothing about its role. A sibling form does the same for `chkScalar` but calls the variable `fulfillcause`, which has nothing to do with quota captions. The cause is only naming, so nothing in the logic needs to change.

I'll rename both to `captions`. It matches the property they feed and gives the two forms the same name. I could pull out a shared helper, but each form adds different keys, so a rename keeps the change small. The variable is local to this block, so nothing else refers to it, and the keys and caption strings stay the same. A test would only need to confirm that the picker column headers still read "销售类型", "额度编号" and "额度说明".